In the loop that totals reviewer results per reviewer type, the local variable holding the current entry is spelled "reviwerInfo", with a letter missing. The misspelling appears on every line that reads the reviewer's counts, which makes the code harder to read and to search for. The name should be spelled correctly everywhere it is used in this loop. Nothing else should change: the approver and stakeholder totals and the count of stakeholders who finished their review must come out exactly the same as before.

The loop walks lstReviewersInfo by index and copies each entry into a local that is spelled reviwerInfo. For approvers it adds TotalCount, ApprovedCount, RejectedCount and NotRatedCount to the approver totals. For stakeholders it adds TotalCount, ApprovedCount and NotRatedCount to the stakeholder totals, and it increments approvers_StakeHolders_Completedreview_Count when ReviewCompleted is true. The comment above says that completed count is later compared with noOfStakeHolders. None of that behaviour is wrong. The only problem is the typo in the local's name, which is repeated on every use.

I'll rename the local to reviewerInfo at its declaration and at each use inside the loop body. It is declared inside the for block, so the rename can't shadow anything or reach outside that scope. A rename tool would do the same thing, but the scope is small enough to check by hand. I could also turn the indexed loop into a foreach, or fix nearby names like noOfStakeHoldersItemcount and approvers_StakeHolders_Completedreview_Count. I'm leaving those alone so this stays a pure rename with nothing else to review. The loop body continues past the completed-review check, so I still need to look at the rest of the block for any later use of the old spelling. Missing one would fail to compile rather than break quietly.

No behaviour changes, so existing tests of this summary calculation should pass unchanged. Any useful test should pin down that each total matches the per-type sums. Approvers must not feed the stakeholder totals, and stakeholders must not feed the approver totals. RejectedCount should go only into the approver total. The completed counter should rise only for stakeholders whose ReviewCompleted is true.